The attack rule classes refer to their owning character through short, cryptic names such as `bg` and `bf`. Some rules already use the clearer `m_character` for the same object, so one class can mix two names for one thing. The line-beam rule in particular uses `bg` throughout. Newcomers struggle to tell what `bg` is, and review is harder when names differ between sibling rules. I'd like every attack rule to refer to its owner by one consistent, descriptive name, with gameplay left exactly as it is.

The line-beam rule does everything through `bg`. It reads `f_AI` and casts it to `CSLineIIAI`, creates two line renderers, and grabs the two gongji transforms in the constructor. On update it collects targets, hides the beams on game over, during the skill, when not attacking, when the target is null or dead, or when the target is farther than attack range plus both radii plus 2. Otherwise it re-aims both beams at the target's surface once either end has moved more than 0.01. `LauchBullets`, `PlayAttackAni` and `SetLineBDPos` go through `bg` as well. Sibling rules already call `m_character.PlayAni` and read `m_character.f_sModelName` alongside `bf`, so the base rule offers a descriptive handle, and these files mix it with the old short aliases.

The problem is readability, not behaviour. `bg` says nothing about what it holds, and having two names for the owner in one class invites mistakes. For example, someone may assume `bg` and `m_character` are different objects and guard one but not the other. I want one descriptive name per concept across all attack rules: `m_character` for the character, and a matching descriptive name in place of `bf` for the attacker view.

I'm choosing a straight mechanical rename at every use site. Caching the owner in a local at the top of `OnUpdate` would not work, because it still leaves `bg` everywhere else in the class. Making `bg` a forwarding property would not work either, because it keeps two names alive indefinitely. The rename touches many lines but is trivially reviewable, since each line changes only the identifier. I'll keep every expression intact otherwise. That includes the explicit `(CSBaseAttacker)` cast passed to `CheckSectorHurtTarget`, the distance formula, the surface-offset aim point, and the tick delay of clip length in ms minus 100.

Before switching, I need to confirm a few things about the new handles. They must refer to the same object the old aliases did, and their static types must expose every member these rules touch. In this rule that means `f_AI`, `AddLineRenderer`, `f_goGongji`, `f_goGongji1`, `f_goChest`, `f_target`, `f_position`, `f_bIsAttacking`, `attackRange`, `f_fRadius`, `SetLinePosition`, `SetParticlePos`, `playChargeSkill`, `GetClipLength` and `PlayAnimation`. The constructor also uses the handle immediately, so it has to be assigned by `base(character)` before the constructor body runs. That is probably so, but the base class still needs a look. If the handle's type is narrower than what `bg` was, the compiler will tell me, and I'd rather fix that in the base than add casts here.

The same rename has to happen in every other attack rule that still uses `bg` or `bf`. That covers at least the digging rule with its wall check and fort/boss lookup, the swallow-replacement rule, and the sector-skill rule that hurts with the model name plus 1. Any other subclasses also need the change, so that nothing still depends on the old names. Once no rule references them, the old aliases in the base can go. I'll search the project for remaining uses before removing them, since code outside the rules might touch them.

Since the intent is zero behaviour change, tests should pin down the observable behaviour rather than the names. For the beam rule, that means the beams hide in each early-return case and stay hidden past the reach threshold. They should re-aim only after movement beyond 0.01, and the skill tick should be registered at clip length times 1000 minus 100. For the other rules, the digger should stop short of the wall, the replacement should happen only for eligible enemy soldiers, and sector damage should reach the same targets. A clean compile across all rules is the main safety net for the rename itself.